The web service helper's PostJSONRequest and GetJSONRequest methods are `async void`, so callers cannot wait for them. The methods return before the response body has been read, and the stored response object may still hold a stale value or nothing when the caller reads it. Failures inside the call are silently swallowed. Both methods should block until the service response has been fully read and stored, so callers can read the result straight after the call. A failed POST should leave a usable error-type object in place of a missing result.

Right now PostJSONRequest and GetJSONRequest are declared `async void`. They block synchronously on `_Client.PostAsJsonAsync(...).Result` or `_Client.GetAsync(...).Result` for the response, then `await` `ReadAsAsync<K>` or `ReadAsAsync<T>` to deserialize the body. At that first await the method returns to the caller, and `_ServiceResponseObject` is assigned later on whatever context resumes. A caller that reads `_ServiceResponseObject` right after the call races the continuation. Because the method is `async void`, nothing can be awaited and exceptions cannot be observed in the normal way. When the calling thread has a synchronization context, such as a UI thread, mixing `.Result` with await continuations also risks deadlock.

Making the methods properly async and returning a Task would be cleaner. But that ripples into every caller, and the pattern of stashing the result in `_ServiceResponseObject` assumes the call is synchronous. So I am keeping them synchronous. I drop `async` and wrap each HTTP call and each `ReadAsAsync` in `Task.Run(...).Result`. The work then runs on the thread pool with no captured context, which avoids the deadlock, and the field is set before the method returns.

In the POST catch blocks, for AggregateException and general Exception alike, I set `_ServiceResponseObject` to `Activator.CreateInstance(typeof(K))`. Callers then get an empty error object instead of a leftover value. This assumes K has a parameterless constructor, and probably every error DTO used does, but that needs a check. GET keeps its existing handlers. Tests should confirm that the field is populated as soon as each method returns, for both success and non-success status codes. They should also confirm that a thrown POST, for example against an unreachable host, leaves a K instance in `_ServiceResponseObject`.